Our UI and shop code is full of casts that look redundant, such as int casts on amounts and User casts on player lookups. They add noise and can hide type mismatches. I want them gone wherever the types already line up, with the displayed text and behaviour unchanged.

In the reward summary builder, each entry appends the definition name and the amount in colorHex or prefixed colour markup. The amount is wrapped in an int cast inside the interpolated string. The same pattern shows up elsewhere: int casts on currency amounts, a nullable CurrencyCost cast on a ternary, and User casts on the User of the player returned by GetPlayerByName. I am removing the casts rather than rewriting these spots, because the sweep is about dropping conversions that do nothing.

The risk is that a cast here does real work. If reward.Amount is an int, the rendered text stays the same. If it is a float or a wider type, the text would change. I need to confirm its type, and also check the comment above, which still says amounts are cast to int and drop any fraction. A test should pin down the exact formatted string for a prefixed reward and a plain reward, for example "(+5)" with the trailing space.